Saved plans do not survive a round trip on machines whose regional settings use a comma as the decimal separator. Tile tiling, offset and angle, grout scale, and pinhua position, rotation and size all go into the plan XML as decimal numbers. On such a machine they are written as "0,5", which collides with the commas that already separate vector components. Loading then fails or restores wrong values. Plans must save and load the same way whatever the user's locale is, so a plan made on one machine opens correctly on another.

Right now the plan XML is built by string concatenation. Values such as tiling.x, offset.y, angle, ZFScale and the pinhua child size, position and rotation are added straight into the string, so each float is formatted with the thread's current culture. The same goes for the explicit ToString("0.000") calls on PinhuaChildAngle and PinhuaChildAngleX. Loading splits each vector attribute on ',' and calls float.Parse with no culture, so that also follows the current culture.

On an English-style locale this works by accident. Under a locale such as German, a tiling of 1.5 by 2 is written as "1,5,2". Split on commas, that gives three pieces, and the code only reads the first two, so the values are silently wrong. In other cases float.Parse throws. Even a single value like angle, which has no separator problem, would break if the file is written under one locale and read under another. For the housepinhua entries the code uses Vector3.ToString with a format string, and the comment says LoadPlan reads those back with StringToVector3. I can't be sure that Unity's vector formatting is culture-neutral in the version we target, so I want that output fully under my control.

I'll pin every float to CultureInfo.InvariantCulture, both where it is written and where it is parsed. For the housepinhua vectors I'll produce the "(x, y, z)" layout myself with string.Format and the same 0.0000 and 0.000 precisions, so the text keeps its current shape and StringToVector3 still recognises it. StringToVector3 itself probably parses with float.Parse too, and it still needs a look so that it also uses the invariant culture. Only this file changes, so any other readers of these attributes still need a look. One option is to force CurrentCulture to invariant for the whole app at startup, but that would also change how numbers and dates appear to the user everywhere else. Switching the component separator to something like ';' would leave parse and format disagreeing across machines, and it would change the file format for nothing. Naming the culture at each call site keeps the format unchanged and the fix local.

There are some edge cases. Invariant float formatting can produce exponent notation for very small magnitudes, such as an offset close to zero. float.Parse with the invariant culture and default number styles accepts exponents, so that still round-trips. Negative values are fine either way. Integer indices like textureindex and colorindex, and the boolean fields, carry no decimal separator, so I'll leave them alone. Files already saved on comma-locale machines may hold ambiguous text. This change does not try to repair them, and I shouldn't assume they load correctly afterwards.

I also need to check that every parse of these attributes in LoadPlan gets the culture, not just most of them. That covers the zhuan and zhuanfeng tiling, offset and angle, the ph01 and ph02 position, rotation, size and angle, and the custom pinhua's single size value, which is applied as Diameter. It also covers wherever zfscale is read back, which I still need to locate. One missed float.Parse would bring the bug back on only some node types.

A test should set the thread culture to a comma-decimal locale, save a plan containing non-integer tiling, offset, angle, scale, position and rotation, and then load it back. It should check that the values match within the saved precision. It should also load the same file under an English culture to confirm the format no longer depends on the machine, and check that the housepinhua vectors still parse through StringToVector3.